The seating roll misbehaves when a player rolls more than once or someone rolls after all four have rolled. Today a repeat roll from one player takes a second slot, and a roll after the fourth hands the winds out again. Asking for the sequence of a name that holds no wind also fails instead of giving the usual "none" answer. Each player should roll once, and the winds should be handed out once. An unseated name should get -1.

Right now `Roll` adds an entry whenever `getRollCount()` is under four, whoever the caller is. So one player sending two rolls fills two of the four slots and can crowd out someone else. The wind assignment runs whenever the count equals four. That means any later call to `Roll` reaches the block again and calls `PlayerWind.Add` for names that are already there. That probably throws, and the exception would end up in the server's reading loop. I'll skip the roll when `rolls` already holds the name as a value. I'll assign winds only when the count is four and `PlayerWind` is still empty, so that happens exactly once. Keeping the empty check simpler than tracking a separate flag.

`getPlayerSequence` only returns -1 while the dictionary is null or empty. Once winds exist, an unknown name goes straight to the indexer and throws. Checking `ContainsKey(name)` covers both the empty case and the stranger case. Tests should pin three things. A duplicate roll is ignored. A roll after the fourth changes nothing, and the roller's later commands still get answered. A name with no seat yields no predecessor instead of an exception.